When this scene finishes loading, the "waiter" loading window is added to and removed from theGame.Windows on a background thread, while the UI thread is going over that same list to update and draw. This can crash, or briefly leave no window showing. The loader should disappear only after the new scene is in the list. The scene's render texture should also be freed when the scene is disposed.

Right now the loading thread builds the waiter window and calls theGame.Windows.Add(w) directly. It then loads content, and the scene-add and HideAdd work is already handed to the UI thread through a RunOnUiThread block. After that, still on the worker thread, it hides the waiter and removes it from theGame.Windows. So the list changes off the UI thread, and the removal can run before the queued scene-add has run. For a moment the list can be left with neither window. I want every Windows change to go through Game.Activity.RunOnUiThread. Posts from the worker run in the order they were queued, so putting the removal block after the scene-add block keeps the loader in place until the scene is in the list. Locking the list would also need every reader to take the lock, so I prefer queuing. The rest of that teardown block now runs on the UI thread too, so I should check that nothing in it blocks for long. The same pattern is needed in the other scene and in the engine's first load.

Separately, this scene keeps a renderTexture that nothing frees. I'm adding a Dispose override that disposes it when it isn't null and then calls base.Dispose(). A test should check three things: nothing changes Windows off the UI thread, the waiter is removed only after the scene appears, and disposing the scene releases its render target.